In the PLC Admin editor, when text such as "x" goes into a number cell (SlaveNumber) of a new row and Update is clicked, the user should see a "not a valid value" message, and no row should be saved. On Mono this does not happen as it does on Windows. Both platforms should behave the same, so bad input never ends up as a saved PLC row.

On Windows the grid catches a cell value it cannot take, shows its own error dialog and keeps the focus, so the click on Update is not acted on. On Mono the grid shows nothing. The grid's Validating handler only cancels when validateRow fails for the current row, so the cell that cannot be parsed probably slips past and the row being added gets committed, and then shown twice. I plan to cancel Validating on Mono while the current cell is still in edit mode, because Mono leaves such a cell in edit. A Mono-only DataError handler shows the exception message in an exclamation box. If a row is being added, it also turns off list-change events and constraint checks for that commit and turns the events back on later through BeginInvoke, so validateRow can pick the row up as it would on leaving the row.

I'm adding a test that types Press9 with SlaveNumber "x" and clicks butUpdate. It should wait for a message containing "not a valid value" and then assert that no InterfaceAdmin_PLC row exists for Press9. Cleanup deletes any such row either way.